The login step's Invoke copies the HTTP client from restData into a local variable that is used once, right before the token request. Please tidy this so the client is read where it is used, keeping login behaviour exactly as it is.

Right now Invoke logs "login...", assigns restData.cli to a local HttpClient named client, and passes that local to tokenReq along with accOpt, userId, pass, a null Notice and false. It then builds a LoginResponseHandler from restData and binds the two with AsyncPrimitives.MakeAsync. The local adds nothing. It is read once, and it sits between the logging call and the comment about the primary login, which makes that comment look like it describes the assignment instead of the tokenReq call.

I'll pass restData.cli straight into tokenReq and leave the null Notice, the false flag and the handler as they are. The only catch would be if restData.cli were a property whose value changed between reads, but it is read exactly once either way, so evaluation order is unchanged. Existing login tests should pass as they are. A useful check is that tokenReq still receives the same client instance that restData holds.